The shared data-access helpers and the base-class custom query properties are moving from the ISCD prefix to VALNOLIA. The business-layer class for the jalrabexIVDtl table still calls the old ISCD utility and reads the old ISCD custom select, where and order-by properties, so it will not build once the rename lands. It needs to use the VALNOLIA names throughout. Its behaviour must stay the same: the same SQL, the same row loading and the same primary-key generation. Then the business layer compiles cleanly and callers only use the new names.

Every data operation in this class runs through a static utility. LoadByPK, Open and GetDataSet fetch a DataSet through getDataSet, or through getDataSetBuffer when Open is asked to buffer. Insert, UpdateByPK, DeleteByPK and Delete send their SQL through ExecuteNonQuery. Both GetNewPrimaryKey overloads take MAX(iIVDtl_id) through ExecuteScalar and add one. One overload passes the Connection. The other passes a SqlTransaction cast to IDbTransaction. All of these calls name ISCDUtility. The SQL builders also read three inherited strings: ISCDSelectCustom in SelectSQL, ISCDWhereCustom in WhereFilterGet and ISCDOrderByCustom in OrderByFilterGet.

Those members are being renamed to the VALNOLIA prefix. The GL tax, BP location import and query business classes are being moved to VALNOLIAUtility, VALNOLIASelectCustom, VALNOLIAWhereCustom and VALNOLIAOrderByCustom in the same way. So this class would break the build unless it follows. I still need to confirm where the utility class and the base properties are actually declared. I also need to confirm that nothing keeps an ISCD alias. If something did, a partial rename would compile but leave two names in use.

The fix is a direct substitution at each call site. I could add a shim that keeps ISCDUtility forwarding to the new class, or a `using` alias at the top of the file. That would keep the file untouched. But it keeps the old prefix alive and hides which name is correct. The other business classes are being edited directly, so doing the same here keeps them all consistent. The method signatures are unchanged, and so are the argument lists (SelectSQL(), InsertSQL() and so on, with this.Connection or the cast transaction). That makes the edit purely a change of names.

I am deliberately keeping the enum members SelectFilters.ISCDSelectCustom, WhereFilters.ISCDWhereCustom and OrderByFilters.ISCDOrderByCustom as they are. The other classes keep them too. Renaming them would ripple into every caller that sets m_SelectFilter, WhereFilter or OrderByFilter, and that is a separate change. The result is a mixed state: the case label still says ISCD while the property it returns says VALNOLIA. That reads oddly but is correct, and a later pass can tidy it up. I also have to catch both GetNewPrimaryKey overloads, including the private transactional one. If that one were missed, transactional inserts would fail only at build time in a less obvious spot. The surrounding strings stay byte-for-byte the same: the leading space before the custom where clause and the " ORDER BY " prefix before the custom order-by. The row-count logic in LoadByPK, which sets iDataTableIndex to 0 only when exactly one row comes back, stays untouched.

Beyond this file, any other business class still naming ISCDUtility or the ISCD custom properties needs the same treatment. A project-wide search for "ISCDUtility" and for the three property names should come back empty, apart from the enum member names. Code outside the business layer that assigns the custom strings probably needs updating as well, and that needs a look.

A test should pin down that behaviour is unchanged. SelectSQL with SelectFilters.ISCDSelectCustom returns exactly the custom string that was set. WhereFilterGet with the custom where filter returns that string with a single leading space. OrderByFilterGet returns " ORDER BY " followed by the custom value. Against a database, LoadByPK for an existing iIVDtl_id should produce one row and index 0. GetNewPrimaryKey should return one more than the current maximum, both with and without a transaction. Most important of all, the solution has to compile.